The test suite for the add-in builds Word and joins the AddinModule to it with its own private copy of the same steps that WordHost uses. That copy repeats what the host does: start Word, open each document, and hand the application to the module. The two can drift apart, and then the tests no longer check what the host really does. The tests should open documents and join the module through exactly the same path that WordHost uses, so there is one definition of how the add-in gets loaded.

Right now `Run` in WordHost does everything in one method. It creates a `Word.Application`, opens each document with `Documents.Open` and the usual `Missing.Value` arguments, checks the registry key under `ADXAddinModule.AddinKey`, and only after that builds `new AddinModule { HostApplication = word }` and clicks a button. The test class has a private `Load(params string[] documents)` that repeats the first part line for line. I want one copy, and the host is the right place for it because the tests claim to mirror the host.

So I'll pull the Word-starting and document-opening steps out of `Run` into an internal static `Load(params string[])` that returns the module. The tests can then call `WordHost.Program.Load`. Internal access probably means the test assembly needs InternalsVisibleTo, or the project setup already allows it, and I still need to check that. Because `Load` takes an array, `Main` has to pass `args.Skip(1).ToArray()`, and `Run` takes `string[]`. One ordering change comes with this: Word now starts after the registry check, not before it. That should be fine, since the check doesn't use Word. Inside `Run` the `word` local is gone, so for the final document report I'll read the application back through `module.WordApp`. The `Cast<object>().ToList()` on the components can also go, because `OfType` works on the collection directly.

The existing tests for the ribbon click with a document, the toolbar click with no documents, and the not-installed message should pass unchanged once they call the shared `Load`. Together they pin down that the host's load path opens the given documents and joins a working module.